When a player logs in with Kakao or Amazon and the account holds no save yet, the local progress never reaches the account. It should, as it already does for Google Play. This matters more now that a stored save is no longer pushed to the server on start while a partner login is remembered.

In SwitchPaymentSystem, the Kakao and Amazon cases add their payment component (KakaoPaymentServiceUnity or AmazonPaymentService), call SetPaymentService and then Init(null). They never give that component the player's local progress or its hash. The partner session is what compares the local save with the account's. So for these two partners it has nothing local to offer, and an empty account stays empty. Once OnlineSaves skips SaveProgressToServer whenever Auth.HasLogedInWithPartner() is true, nothing else uploads the stored save either.

My fix is to set localProgress and localHash on each component from localProgress_kakao/localHash_kakao and localProgress_amazon/localHash_amazon. This has to happen before SetPaymentService and Init, because the session probably reads those fields as it starts. I could push the save from OnlineSaves again instead, but that would let an older local save overwrite the account's copy. I should check how the Google Play path hands its save over and match it. The test should log in through Kakao and through Amazon against accounts with no save, and check that the server ends up with the local levels.